The chicken enemy's random step can move it to the right into a cell that is already taken, for example by a hero standing there, as long as the cell in front of it is open. The random move should only ever pick right when the right-hand cell can actually be walked into. That way the chicken stops stepping onto occupied squares. A test should guard this.

In StateAction_ChikinRandomMove, the block that adds INPUT_TYPE_RIGHT when the last input was not LEFT checks walkability with map.IsAbleToWalk from (x, y) to (x, y + 1). That is the front cell, not the right cell. Its comment even says it tests the same front cell as the front check. So when the front is open and the right is blocked, RIGHT still goes into the candidate pool and can be drawn. The fix is to check (x + 1, y) instead. That makes this block match the later right check, which also adds RIGHT, so RIGHT keeps its doubled weight only when the right cell really is walkable. I'll reword the comment to match. I'm not removing the duplicate entry, because the doubled weight seems intended, and changing the distribution would be a separate choice.

For the test, I set up the enemy at (2, 1) and move a hero to (3, 1), leaving the front (2, 2) open, which is exactly the case the old check got wrong. I write a state-machine file for personality 9 that holds only action 1400. Then I initialise a ChrAI, call Thinking, and assert GetInputType is never RIGHT across 100 draws. The pick is random, so one draw proves little. Repeating it makes a regression very likely to show up.